Importing a primary subject's area averages from an Excel workbook always fails. Even for a properly laid out workbook, with the level in A5, the course (for example "1-A") in I5, the period in A7, the column captions on row 11 and the students from row 13, the import stops with "La materia del curso seleccionado en el sistema no es válida". Teachers therefore cannot fill the subject's grade page from their area average sheets. A valid workbook should import, putting each student's Ser, Saber, Hacer and self-evaluation marks into the grade page. An end-to-end test should cover this.

The workbook validator compares the text of cell I5 with the `columnasNotas` array: "NOCIONAL HACER", "PROMEDIO DE CADA ESTUDIANTE", "AUTOEVALUACIÓN" and "EVALUACIÓN CUANTITATIVA". If the text matches none of them exactly, it throws an `ExcelValidationException` with the "materia … no es válida" message. The doc comment on the array says the same thing: the subject cell I5 must match one of these texts.

In the real layout, I5 holds the course, such as "1-A". That can never equal one of those captions, so every genuine workbook is rejected. The texts in the array are column captions, not subject names. Column I on the caption row 11 is where "NOCIONAL HACER" appears, so the check was probably meant to confirm that the grade columns sit where the importer expects them. The wrong cell address looks like a mix-up between the course cell and the caption row.

The smallest fix is to read I11 instead of I5 and leave the allowed set and the error as they are. I also need to correct the doc comment so it describes the caption of grade column I on row 11. I could rework the check into a real subject-name comparison, but the array's contents clearly describe captions, and the rest of the validation probably already handles the course in I5. Changing the meaning of this check would need a closer look at those other checks. The variable name `materiaOriginal` becomes misleading, but renaming it is cosmetic and I leave it alone.

Exact matching stays the same. A caption with stray spaces or without the accent in "AUTOEVALUACIÓN" will still fail, which is the existing behaviour. `GetValue<string>() ?? string.Empty` means an empty I11 is still rejected rather than throwing a null error.

For the test, I add a case to `CriteriaToolsTests`. It creates a primary course, adds MATEMÁTICA and opens the MAT grade page. It then writes a temporary .xlsx with EPPlus: "PRIMARIA" in A5, the course's grado plus "-A" in I5, "PRIMER PERIODO" in A7, the captions on row 11 with "NOCIONAL HACER" under I, and one student on row 13 with 1 in column E and 8, 40, 35 and 5 under Ser, Saber, Hacer and AUTOEVALUACIÓN. The test answers the file dialog with that path and clicks `powersoftRibbonGroupButton51`. The import may finish asynchronously, so the test pumps `Application.DoEvents` for a bounded number of iterations until Hacer1 reads 35, and then deletes the file. It should pin down that Ser1, Saber1, Hacer1 and ##Autoevaluacion in the first row equal 8, 40, 35 and 5. That proves the validation now passes and the values land in the right columns. The class summary needs a mention of the area average import, and the test file needs `System`, `System.IO` and `OfficeOpenXml` usings.